The embedded browser form does not react to the user. Its toolbar buttons, the Enter key in the address box, the copy-to menu items, the key-press substitution and the closing clean-up have handler methods, but nothing connects those methods to the controls or the form's events. The load-time layout choice also goes unused, and it reads its options from an opaque settings object rather than the application's real settings. I want every handler wired to its event and the layout and decimal-comma behaviour driven by the project's normal settings, so that the form actually works.

Right now the form class NV has a set of private methods with the usual sender/e signatures: CV for FormClosing, AV for KeyPress, WV for Load, SV, MV, VV, ZV, OV and LV for the six buttons, QV for the address box's KeyDown, and bc, IV and FV for the three copy-to menu items. None of them has a Handles clause. Unless something registers them with AddHandler, they never run. I still need to check the designer half of this partial class and the constructor to confirm that nothing registers them.

The simplest fix, and the one that fits a WinForms VB form, is to give each method a Handles clause for its control or form event: Me.FormClosing, Me.KeyPress, Me.Load, Button1 through Button6 Click, urlbox.KeyDown, and the three CopyTo…ToolStripMenuItem Click events. I could add AddHandler calls in the constructor instead, but Handles keeps the event binding next to the code it triggers. It also matches how designer-generated forms usually look. For Handles to compile, Button1 to Button6, urlbox and the three menu items have to be declared WithEvents in the designer file, so I need to check that. If AddHandler calls for any of these do exist somewhere, I have to remove them, or the handler will fire twice. For SV and QV that would mean navigating twice.

Two behaviours read flags from V.L.OQ whose meaning is unclear. AV tests SZA, and WV tests WMA and then FIA. Their documentation says only "the SZA setting" and "the WMA setting". From how they are used, the first is the comma-as-decimal option and the other two are the resizable-window option and the scale-resizable-windows option. I'll read them from Common.Globals.CommaAsDecimal, My.Settings.ResizableForms and My.Settings.ScaleResizableForms, and reword the summaries to say what each setting means. On the same basis, Global.A.OV.OW becomes the DPI-scaling helper Utilities.ApplyDpiScaling. In the registry lookup, Global.A.OV.QA becomes Utilities.LogError, keeping the same arguments and the throw that follows. I still need to check that these members exist with matching signatures, and that CommaAsDecimal is kept in step with whatever the user sets. The copy-to handlers still pass V.L.OQ into DNZ.A, UNZ.A and RNZ.A. I'll leave those alone for now.

AV also has a type problem. BX.A(e) gives the pressed character, and the code compares it directly with the integer from XV.W(183156). That comparison depends on loose Char-to-Integer conversion and may not behave as intended. Wrapping the character in AscW makes both sides integer code points. The replacement already builds its character with ChrW, so the two directions match.

The edge cases follow what the code already does. CV's try/catch around FUF.A still swallows any exception so the form can close, and MDQ.S runs either way. Because the ScaleResizableForms check is nested inside WV's ResizableForms branch, the scaling step is reached only when both ResizableForms and ScaleResizableForms are true. The steps after the If block run for both layouts. QV navigates on its key without the address check that SV does. Now that it is wired, that difference becomes visible to users, so I'm keeping it deliberate.

A test should open the form and check the following. Each button click calls through to its navigation or action. Pressing the configured key in urlbox navigates to the typed text. Entering the special address value through Button1 shows the message and does not navigate. The key-press substitution happens only when CommaAsDecimal is on. On load, the resizable or fixed layout follows ResizableForms, and scaling is applied only when ScaleResizableForms is also on. Closing the form still succeeds when FUF.A throws. Each handler should run exactly once per event.